When the exclusion-zone query is given an empty, non-null list of intersecting rectangles, it builds an "AND ( )" group with nothing inside. That is invalid SQL. An empty list should return no rows, as if no rectangle could intersect, and not fail.

Right now, when Intersecting is non-null, the builder writes "AND (" and then one condition per rectangle inside the loop. Presumably it closes the group with ")" afterwards. With Count == 0 the loop does nothing, so the group is empty. The existing comment admits this and puts the burden on callers to pass null. That guard is easy to miss, and an empty list has a clear meaning: nothing can be intersected, so nothing matches. I'll emit a constant false predicate, "1 = 0", inside the group when the list is empty. That keeps the "AND ( ... )" shape intact, and the loop and the null case stay as they are. I prefer this to skipping the group altogether, because skipping it would silently turn "no rectangles" into "no filter", which is the null meaning.

The plot query builder has the same pattern and a comment to the same effect, so it needs the identical guard and an updated comment. Tests should check three things. An empty list produces SQL with "1 = 0" that runs and returns zero rows. A null list adds no rectangle group. One or more rectangles produce output exactly as before, with no stray "1 = 0".